The image helper methods leave resources open and hide failures. The scaled bitmap saved to a JPG is never released, and converting an image to bytes swallows save errors and can overrun the buffer copy. Resources should be released, and failures should surface to callers.

The scaling routine creates newscaledBmp, saves it through the JPG encoder, and then leaves it for the finalizer. Bitmaps hold GDI handles, so under repeated calls this can exhaust them or keep files locked, and I should dispose it right after Save. The image-to-bytes routine saves into a MemoryStream and then uses Buffer.BlockCopy with a fixed count of nbytes. If the encoded stream is shorter than nbytes, BlockCopy throws. The empty catch then hides that error, and the caller receives an unfilled array as if nothing went wrong.

I will clamp the copy length to the smaller of nbytes and ms.Length. I will rethrow in the catch so that real save failures reach the caller, and the finally block still runs. A test should cover an image whose encoding is shorter than nbytes and expect no exception and a correct prefix. A second test should make img.Save fail and expect the exception to propagate. Nearby updater code also leaks disposables and needs the same cleanup.